The coroutine launchers in LocalSettings, such as fnGetCleanFilter, fnGetSFXFilter, fnGetInternalFilter, fnGetCountry and fnGetDate, each build a generator class with a short, unclear name like cl, cn, cp or cz. You cannot tell from the launcher which class holds which coroutine body, and notes that refer to those classes are just as opaque. Each generator should be named after the coroutine it runs. Behaviour must stay exactly the same.

Every launcher here has the same shape: it returns new X(this).GetEnumerator(), where X is a nested generator class of LocalSettings declared in another part of the partial class. cl backs fnGetCleanFilter, cn fnGetSFXFilter, cr fnTimedInternalFilterProcess, cp fnGetInternalFilter, ct fnGetRegularFilter, cv fnGetDevTeamFilter, cx fnGetCountry and cz fnGetDate. The names say nothing, so anyone following a coroutine has to chase the class declaration to find its body. The same pattern appears in other parts of the class, with dj, dl and eo behind fnDelayediGetKeyState, fnPleaseWait and fnNameCRCCheck.

I'll name each generator after its launcher, dropping the fn prefix and adding Coroutine, so fnGetDate maps to GetDateCoroutine. Each inner enumerator class (cm, co, cq and the rest) can simply be called Enumerator, because it is nested inside its own generator and cannot collide with the others. I could also rewrite these as plain C# iterator methods, but that would replace the hand-written state machines and risk changing behaviour. A pure rename keeps the work mechanical and easy to review.

Because LocalSettings is partial, the rename has to cover everything together: class declarations, constructors, the GetEnumerator bodies that create the inner enumerators, the launchers, and comments and doc comments that mention the old names, such as the one pointing to cr from the internal-filter generator. Any code reference I miss breaks the build. I still need to check that none of the new names clashes with an existing LocalSettings member, and that a nested Enumerator does not hide anything the generator bodies use. Beyond a clean compile, a test should confirm that each launcher still returns a working enumerator and that the coroutines behave as before, for example that fnGetDate still drives bLoadedNewDate.